The RTF report generator still refers to the old names in the expression evaluator's error-type enumeration. The shared expressions library has reorganised those error types, so the report code no longer fits the current set. Error logging in the report must keep its two special messages under the current names. Evaluation failures should show the specific inner message. Unknown variables should read "Value not available". Everything else should show the exception's own message.

Both LogException overloads build an "Error: " string. The one that takes the exception checks for ErrorObjectEncountered and, if so, prefers ex.InnerException's message over the wrapper's. Otherwise it prints "Value not available" for ValueNotAvailable and ex.Message for anything else. The one that takes a token does the same thing using token.ExceptionType and token.ExceptionMessage. The old names no longer match the error types used around the generator. Related code now raises EvaluationException for "could not find" failures, where it used to raise InvalidOperationExpression. It also raises VariableNotFound, TypeMismatch, InvalidParameterValue and similar.

I map ErrorObjectEncountered to EvaluationException and ValueNotAvailable to UnknownVariable. Both overloads keep the same branching and the same literal text, so the log output looks the same for the matching cases. I'm not adding new categories to the logger. That would change what users see in report logs. I should check that UnknownVariable is really the type raised when a value is missing, and whether VariableNotFound also needs to map to "Value not available". Tests should check that an EvaluationException with an inner exception logs the inner message, and one without an inner exception falls back to its own message. They should also check that UnknownVariable logs "Value not available", and that both overloads produce the same text.